In profit analysis, the 自费支出 list and its total ignore the query dates. Every paid-out custom fee ever recorded shows up, whatever is ticked in the start and end date boxes, while 进货支出 follows the chosen period. A fee from two months ago therefore inflates a report meant to cover the last week, and the profit figure is wrong. Running the query should list and total only the paid-out fees whose date falls within the ticked dates. This applies whether both boxes are ticked or only the start box is.

The profit-analysis test in DocumentJobsTests currently records two custom fees through Form_自定义费用_添加, both dated today. One is a paid-out 房租 fee. The other, 服务费, is saved after switching ComboBox1状态 to its second entry, so it is not a paid-out fee. The test then checks that DataGridView1自定义费用支出 lists only 房租 among the marked rows. It also checks that the 合计 row equals the sum of every 出账(-) fee in 自定义费用 with no date condition at all. So the test only asserts the status split and never checks dates. That matches the problem: the fee query probably ignores DateTimePicker1入库_查询时间1 and 查询时间2, although the inbound half of the same form respects them.

Issue 33 asks for the fee list to honour the ticked dates. The fix itself belongs in the profit-analysis form's query code, which I still need to read before I touch it. Here I am writing the test that pins down the behaviour. It needs a paid-out fee that lies outside the period and must be dropped. I add one by setting DateTimePicker1日期 on the add form to sixty days back and saving a 70 旧账 fee with the same marker. I then set the picker back to today so that the 服务费 fee that follows is still dated today. The first fee, 房租, keeps today's date because the picker starts there.

The filtering has two shapes that both need covering. With both boxes ticked, the period is a week ago through today. With only the start box ticked, the period is open-ended from a week ago. A bug that builds the date clause only when both boxes are checked would slip through a single-case test. So I loop over True and False for 查询时间2.Checked, keeping 查询时间1 at Today minus seven days and checked, and 查询时间2 at today. On each pass I press Button1入库_开始查询 inside 应答 so any prompt gets answered. Then I re-read the grid, because the old rows must not carry over between passes.

In both cases the marked rows must be exactly 房租. 旧账 is outside the period, and 服务费 is not a paid-out fee. The total row, found as the row whose 日期 cell starts with 合, must equal the sum of 出账(-) fees with 日期 on or after the start date. I compute that from the database with the start date formatted as yyyy-MM-dd. That assumes fee dates are stored in a form that compares correctly as text, which I should confirm against how the add form writes 日期. Other rows already in the table from earlier runs are handled by comparing with the database sum rather than a fixed number. The end bound is today and nothing in the test is dated later, so the same expected sum holds for both passes.

One edge needs care. If the form compares 日期 against the end picker's value including a time of day, fees dated today could fall outside the range. The assertion that 房租 appears with both boxes ticked catches that.

Nothing else in the test flow changes. The 进货支出 assertions still run on the form's state before I touch the pickers. The existing finally block deletes the inserted rows, so the extra 旧账 fee should be cleaned up there too, assuming that cleanup matches fees by the marker in 备注. I also update the header comment at the top of the test file to mention issue 33.